When several people share one project file, a client never learns that someone else has saved it. Its store always reports "not updated", so users keep editing stale data and may overwrite each other's work. The app should notice another client's save and offer a reload.

Right now `Updated()` just returns false, so the main window's update timer can never raise the reload balloon. To detect outside writes I can track the file's UTC last-write time. I stamp `_lastWritten` right after this store saves the file (after the stream is closed, so the stamp includes our own write) and right after it loads. `Updated()` then compares the current write time to that stamp, stores the new value, and reports a change only once per outside write. A content hash would be heavier than this, and it would also have to read a file that another client may be writing to at that moment.

Edge cases: a source that isn't a `FileProjectSource`, or whose file is missing, returns false. Before any load or save the stamp is `DateTime.MinValue`, and the first call only seeds it and does not report. Tests should check that a save or load by this store gives no report, that an outside write reports true exactly once, and that a non-file source stays false.